A new player can carry only one gun. The talent tree's ADDGUN branch is the only way to get a second slot, so the swap button on the HUD and the multi-gun parts of the hub stay out of reach for a long time. The wish is that every player starts with two gun slots and that ADDGUN opens a third, with three still the cap. Equipping a second gun should then drop it into the free slot. Only when both slots are full should the player be asked which gun to replace. The tests that describe equipping and the character sheet should match this.

Today GetPlayerEquepMaxNumber returns one plus the ADDGUN talent value, clamped to the range 1 to 3. The equip test J85 reflects that. In its first case a single unlocked gun means the equip button opens UIEquipGun with only the first entry active, and clicking gun0 swaps the gun in hand. Its second case sets attribute 4 to level 1 to get a free slot. J93 also sets that talent, probably only so the character sheet has a second gun to list. The config test asserts a base of 1.

I am raising the base to 2 and the lower clamp bound to 2, keeping the upper bound at 3. I could instead leave the formula alone and give new saves an ADDGUN level. That would mix a save-data default into the talent tree and leave talent level 0 meaning one gun, so I prefer changing the baseline. With this change, an ADDGUN value of 1 reaching the cap of 3 still fits the existing assertion that attribute 4 at level 5, an ADDGUN value of 2, gives 3.

In J85 the plain save becomes the free-slot case. After clicking equip, the board stays on top, gun 1 takes equip state 2 and gun 2 keeps 1, the swap button shows and the "equiped" mark is active. The replace case needs both slots full. So I unlock gun 3, put it in slot 2 through GunManager's SetGunEquip, and save the gun data before the hub loads. Then UIEquipGun should show two active entries out of three. The list starts with the gun in the last slot, so clicking gun0 replaces gun 3. The expected states are 2, 1, 0 for guns 1, 2 and 3, with the board back on top. That ordering is worth pinning because it is easy to get wrong. J93 no longer needs the talent, and the config test's base value moves to 2.

Other tests that lean on the single-slot default probably need a look, including the tutorial and failed-board tests. That goes especially for anything that assumed the swap button was hidden on a fresh save.